Printed tables come out without anti-aliased text. The smoothing hint is set on the page graphics only after the text has already been drawn. Also, each printed page creates a text-format object that is never released. Printouts should render smoothly, and these per-page resources should be freed.

In pdTabelle_PrintPage I build sText for the current tab, then call e.Graphics.DrawString with a StringFormat that uses LineLimit. Only after that do I set TextRenderingHint to AntiAlias. The hint affects only drawing that happens after it is set, so it does nothing for this page's text. The fix is to set the hint first and then draw, with the same font, brush, rectangle and format. The StringFormat is created on every PrintPage call and never disposed. Since it holds a native handle, it leaks once per page. A using declaration frees it at the end of the handler, which comes after DrawString.

The same mistake is in the other print handler and in an unreleased reader and an unreleased response elsewhere, and I am fixing those alongside this one. A test is hard to automate. A print preview should show smoothed text, and multi-page output, with HasMorePages driven by m_iPageNumber versus m_iMaxPageNumber, should be unchanged.